Screens that show the current system, such as the trace export wizard, do not update when the user selects another system or a new system group is added and selected. They keep showing stale data. Also, a test result cannot be recorded against a device by its id in a way that reaches every instrument holding that device and persists it. Screens should follow selection changes, and results should be saved with the device.

In the controller, adding a system group sets data.SystemGroups.SelectedSystemGroup, and selecting a system sets SelectedSystem on each group. Neither tells anyone that the selection changed. ApplicationData now implements INotifyPropertyChanged and already raises "SystemAdded:name" and "SystemRemoved:name" itself, so the natural fit is to raise "SelectedSystem" from the controller after both selection paths. RaisePropertyChanged is internal, so this probably depends on the controller sitting in the same assembly or having InternalsVisibleTo, which I still need to check. I raise it once after the whole loop over groups, even when sys is null and the selection is cleared, because clearing is also a change listeners must see.

For results I add AddResult(devId, result). It walks data.GetInstrByDevice(devId), resolves the device through DeviceHelper.GetDevType and GetDevSerial, and saves it through FileController.SaveDevice only when the device exists and its own AddResult reports true. That way duplicates and rejected results cause no file write. Tests should check that the event fires on both selection paths, that a device held by two instruments gets saved for each, and that a false AddResult skips the save.